The dialog plugins that build the plan-info and municipality intersection treeviews call a shared setup routine, and that routine's parameters have been renamed. The plugins still pass the old argument names, so they no longer compile. Their calls need to match the new names so the plugins build and the treeviews show the same groups, node texts and settings as before.

In this plugin, when the plan treeview exists, the code initializes it by passing the dialog, the document, the treeview name, the group label Properties.Resources.InfosTreeviewPlanGroupText, IntersectionTreeviewHelper.GetNameNumber as the node-text function, and GetPlanIntersectionSettings(). The municipality treeview gets the same call with the municipality resource text, GetNameNumberIdent and GetMunicipalityIntersectionSettings(). Every argument is named: rootNodesName, displayNameFunc and intersectionSettings. The shared routine now calls these treeviewGroupText, getNodeTextFunc and intersectionTreeviewSettings, so the old names fail to compile. The new names are also clearer, since the first one is the text of the group node, not a list of root nodes.

I only rename the argument labels. The values stay the same, so behavior does not change. I keep named arguments rather than switching to positional ones, because two of the values are interchangeable delegates or strings and the labels protect against mixing them up. The sibling plugins have the same calls and need the same renames. One of them also passes action to a ClickHandler, which probably now expects doubleClickAction. A build of the whole project is the real check. A test should confirm that both treeviews still get the correct group text and node-text function.